When a refresh of the vouchers awaiting approval returns no vouchers, the dashboard keeps showing the vouchers from the previous refresh, so approved or removed vouchers look as if they are still pending. An empty response should clear the list. A cancelled refresh should still leave the existing list untouched.

Today RefreshAsync starts `result` as an empty list. When the call is cancelled, the OperationCanceledException catch does nothing, so `result` stays empty. The replacement check then requires `result != null && result.Any()`. That treats "cancelled" and "genuinely no vouchers" the same way, and neither one replaces VoucherCollection. Once the last pending voucher is approved, the old entries stay on screen. The check on emptiness is only there because it is the only signal a cancellation leaves behind.

I'll give cancellation its own signal: the catch sets `result` to null, and the guard becomes `result != null`. Now an empty list from the service builds an empty SpecialisedObservableCollection, while a cancellation keeps the old one. The comments above the declaration and above the guard need updating to match. An exception other than cancellation probably propagates out, so it never reaches the assignment. Tests should cover three cases: an empty response clears a populated collection, a cancelled refresh keeps it, and a non-empty response replaces it.